The EvraRix rate tests repeat the same block, about a dozen field assignments, to set up the rate launcher in each test. The only value that differs is the user id. The booking-list test also carries its own copy of a loop that finds a grid row by id and activates and selects it. Near-identical copies of that loop also exist in the FlightSchedule and ResortMaxLimit tests. I want each of these written once so the tests are shorter and a change to the launcher settings or to row picking is made in one place. Test behaviour must stay the same.

Right now each EvraRix test that opens the rates screen creates an EvraRix.clsUpdateRate and fills it in by hand. It sets the server, the reservation database, user ids and passwords from the "conres" settings, "accounts" as the accounts database, the product date 31 January 2024, company 1, the message caption, the project key and interface 1505. The two copies differ only in intUserID: one test passes Id and the other passes B. Any future test would copy the block a third time, and if the interface id or product date ever moves, every copy has to be found.

I'll pull that into a private shared function in the test class that takes the user id and returns a fully set-up instance. I keep it inside this class and not in the shared UI module. The values are specific to EvraRix: interface 1505, the 2024 product date, and the "Rates test" caption. The shared module is compiled into several other test projects where none of that applies. The function builds a new object on every call, so tests never share launcher state, the same as today.

The second duplication is the `listed` lambda. It fetches the "Ugreservationdetails" grid from the list form and walks grid.Rows. When CInt of the first cell equals B, it sets Activated and Selected on that row and returns True. Otherwise it returns False, so the polling step tries again once the grid has loaded. FlightSchedule and ResortMaxLimit have the same loop against "ugMasterGrid". FlightSchedule compares column 0 and ResortMaxLimit compares column 5. The only real variables are the grid, the column index and the id. That logic is generic, so it belongs in a shared helper, probably next to Ctl in the UI module, taking the grid as Object, the column and the id. Each test's lambda then shrinks to one call.

One detail needs care. The call to Ctl must stay inside the lambda body. Then `list` is read each time the lambda runs, not when it is created, because `list` is still Nothing until the Run step assigns it. The helper also has to keep the late-bound access, since the grid is a third-party control the test project doesn't reference directly. It must keep the CInt comparison, set both Activated and Selected, and return False when no row matches, so a grid that is still empty just means "not yet" and not a failure. Columns differ per caller, so the index has to be a parameter and not fixed at 0.

The other test classes need the same swap of their loops to the helper. Their removed copies used Cells(0) and Cells(5), and the calls must pass exactly those indices. Nothing in the EvraRix setup sequence changes order. The launcher is still built inside the Try, after the test rows and user rights for 1505 are inserted, so cleanup in the Finally still covers it.

No new test is needed. The proof is that the existing ones behave identically. The booking-without-rates test must still show the booking in the list and report that it needs a rate sheet. The second test must still find and select booking B in Ugreservationdetails before opening the view. The FlightSchedule and ResortMaxLimit tests must still pick their rows by the same columns. If any of them starts timing out while waiting for a row, the column index or the selection side effects were carried over wrongly.